When the object mapper copies one object onto another, any value that already fits the target property is assigned as-is. Two cases go wrong. An object that has already been mapped ends up shared with the source instead of pointing to its mapped counterpart. An AMVersion gets shared between source and target, so changing one changes the other. Each target should get its own version, and references should point into the mapped graph.

Right now, when a value is non-null and targetType.IsInstanceOfType(value) holds, the mapper just calls SetValue with the source value. That works for strings and other immutable values. It is wrong when the source object was already mapped earlier in the graph, because the target then points back at the source object and not at its counterpart in _mappedObjects. It is also wrong for AMVersion, which is probably mutable: source and target would share one instance.

I'll tighten the direct-assignment condition rather than add a separate branch. A fitting value is assigned only if it is not an AMVersion and its entry in _mappedObjects (GetValueOrDefault) is not itself an instance of targetType. Otherwise the code falls through to the existing mapping path, which should reuse the mapped target or build a new instance. I still need to check that this fallback really clones an AMVersion, since it would need a usable constructor. Null handling stays as it is. The class summary should document the new rule.

A test should pin down that the mapped AMVersion is a different instance from the source's but has the same VersionNumber. It should also show that an object reached twice, once directly and once through a nested reference, resolves to the same mapped target. The old mapper round-trip test probably needs to move to a dedicated mapper test file.